In SetupMenu, the cast ReminderListEvent is held in a one-letter variable `m`, and it is captured by both menu callbacks. The name gives no hint of what it holds. I want a descriptive name so the menu setup reads clearly. Behaviour must not change.

SetupMenu casts the incoming IEvent straight to ReminderListEvent. Any other event type makes it throw, and the comment above the cast already says so. It stores the result in `m`. Two entries go into menu.Trios, one for "MAIN_SCREEN" and one for "SHOW_ALL_ITEMS", both under "LIST_MENU". Each lambda captures `m` and broadcasts an AppChange of kind EventDetails with it. The single letter is easy to misread, possibly as the menu parameter, and it hides that both callbacks close over the same list event.

I'm only renaming the local to `listEv` and updating both lambda captures. The cast, the menu keys and the broadcast payload all stay the same. I'm deliberately not folding the two identical callbacks into one shared delegate or changing the hard cast to a safe one. Either would alter structure or behaviour, and this is meant to be a pure readability change. Nothing outside this method refers to the local. Existing tests should still pass unchanged: both menu entries broadcast EventDetails with the same event that was passed in.